Invoice line items are not stored where the invoice reads them from. Loading an invoice's line items reads the invoice-to-deed link table. Inserting, updating and deleting them still target the old payment-service table, and the update even uses a misspelled table name. A saved line item therefore never comes back, and editing or deleting one does nothing. Reading also fails whenever the driver returns a number instead of text, and the service provider of an invoice is looked up by a column that no longer exists. Line items should round-trip through the one table, and invoices should load with their provider.

Today `Read` on the line-item list selects id_powiazania, id_czynnosci, id_faktury, wynagrodzenie_netto, ilosc, id_stawki, procent_podatku and tytul_oplaty from powiazanie_czynnosc_faktura. The write side of `UslugaWPlatnosci` and the list does something else. `InsertQuery`, `DeleteQuery`, `DeleteOtherQuery` and `DeleteAllQuery` all work on a table called usluga, keyed by id_uslugi and id_platnosci. The insert also carries the old fee columns: oplata_sadowa, oplata_skarbowa, oplata_sd, oplata_pcc and oplata_za_kw. `UpdateQuery` names powiazanie_czynnoc_faktura, which is misspelled, and still sets the fee columns and filters on id_uslugi. Nothing written by these queries can be read back by `Read`.

The fix is to point every query at powiazanie_czynnosc_faktura, using the columns `Read` already expects. Update sets id_czynnosci, ilosc, procent_podatku, tytul_oplaty, wynagrodzenie_netto and id_stawki, and filters on id_powiazania. Insert writes '0' for the key, then idCzynnosci, the invoice id, Netto, Ilosc, idStawki, ProcentPodatku and the escaped title. That is the same order as the select in `Read`. Because the insert is positional, it depends on the table's column order matching. That probably holds, since the select lists them this way, but it is worth confirming against the schema. Delete by id_powiazania. The list-level deletes filter on id_faktury, and "delete others" uses id_powiazania NOT IN. I am keeping the fee fields out of these queries. They do not belong to the link table, and the invoice carries its own fee totals. The test I am writing reads those totals from FakturaInfo (OplataSadowa, OplataPcc, OplataSkarbowa) rather than from the line item.

`Read` casts each cell with `(string) dr[...]`. The existing comment already notes that a numeric or DBNull column throws InvalidCastException. The MySQL driver can hand back typed values, so I will switch to `ToString()` on each cell. Numbers then go through the same Convert and `Convertions.DoubleMToR` paths as before. A DBNull becomes an empty string: the title reads as empty, while a numeric column would still fail in conversion. That is acceptable, because these columns are filled on every insert.

`Read` also builds its BD connection with a literal user name and password. Other code uses shared defaults for this, `BD.DomyslnyUzytkownik` and `BD.DomyslneHaslo`, so I will use them here to keep the connection settings in one place.

In the invoice loading path, the provider is created from `dt.Rows[0]["id_notariusza"]`. The invoice row now names that column id_uslugodawcy, so the lookup has to use that name. Only ApplicationException is caught around `Uslugodawca.Create`. A missing column would not be caught, so the invoice would fail to load instead of loading with a null provider.

A test should build a full round trip against a real database. It registers a deed, saves a client and an invoice, and checks the invoice number. It then builds a line item from the deed's repertory number and inserts it. Reading the list back should give a single item with Netto 300. Next, change the title and unit price, recompute, and update. A re-read should show the new title and a VAT sum of 46. Finally, delete the item and confirm that the list reads back empty. The same test should also confirm that FakturaInfo resolves the provider's surname, which exercises the renamed column.